The Modbus CRC routine in CRCCalc is hard to read. Its working variables have meaningless names like num and num2, and its constants are written as decimals (65535, 32767, 40961, 255). Readers can't easily recognise it as the standard CRC-16/Modbus algorithm. It should be made readable while producing exactly the same two-byte output.

CRCCalc starts a 16-bit register at 65535 and XORs in each byte. For each of the 8 bit steps it saves the low bit, shifts right, masks with 32767, XORs with 40961 when the saved bit was 1, then masks to 65535. It returns the low byte at index 0 and the high byte at index 1, which is Modbus frame order. The logic is correct. The problem is that num and num2 hide intent, and the decimal literals hide the familiar hex constants: 40961 is the reflected polynomial 0xA001, and 0xFFFF is the initial value.

I'll rename num to intCrc and num2 to intLowBit, and write every literal in hex with the same value: 0xFFFF, 0x7FFF, 0xA001, 0xFF. I'm deliberately not restructuring, for example by removing the redundant masks or switching to a lookup table. This stays a pure rename, so behaviour can't drift. The method signature is unchanged, so callers need nothing. A test should pin a known Modbus frame to its documented CRC bytes in low-then-high order, plus the empty-array case returning FF FF.